Changing the value of a NumericUpDown on a form does not update the variables the form tracks, the way text boxes, date pickers and combo boxes already do. Combo boxes with nothing selected also fail to record their value. Both should be captured reliably.

The control-wiring code walks the form's controls and attaches change handlers by exact type: DateTimePicker gets DateTimePicker_ValueChanged, ComboBox gets its own handling, and so on. NumericUpDown falls through every branch, so its edits never reach AddToVAR. I will add a branch for it beside the DateTimePicker one and hook ValueChanged to a NumericUpDown_ValueChanged handler. That handler has to be written too, probably in the same style as the DateTimePicker handler, storing the value under the control's Tag. Because the check is exact type equality, subclasses of NumericUpDown still won't be wired.

In the combo box handler, cbx.SelectedValue.ToString() throws when nothing is selected or no DataSource is set. The surrounding try/catch swallows that exception, so the ".Value" entry is silently never written, even though ".Display" was. Convert.ToString yields an empty string for null instead, so both keys stay in step. A test should clear a combo's selection and confirm ".Value" becomes empty, and should change a NumericUpDown and confirm its variable updates.